The validation code still sits under the RALVOTRO namespaces, while the data classes and logic now live under SPO. The attributes on those classes also name conditions (Equal, EqualTo, NotIn, IsNotEmpty and others) that the condition enum lacks. Validation should build under SPO and accept those names as the same conditions.

This file imports RALVOTRO.Core and RALVOTRO.DataClass and declares RALVOTRO.Validation. The rest of the validation code, such as Validator, the base rule attribute and ValidateWith, is moving to SPO.Validation, and CommonOperations now lives in SPO.Core. So this file has to follow, or its types and the new references will not resolve. The condition enum ends at IsNull and IsNotNull, next to AreEqual, AreNotEqual, AreIn and AreNotIn. The attribute usages in the SPO data classes probably spell the same conditions differently.

I could rename the existing members or edit every attribute usage. Instead I add the other spellings as aliases that take the value of the existing member, such as Equal, EqualTo and Equals for AreEqual, NotContainedIn for AreNotIn, and IsNotEmpty for IsNotNull. Then old and new usages both compile, and evaluation logic that switches on the canonical members needs no change. The catch is that an alias shares its value with the canonical member, so a switch cannot list both, and ToString may return either name. Any code that compares condition names as strings still needs a look. A test should check that each alias evaluates exactly like its canonical condition.